The connectivity check in our service layer is named as if it were asynchronous, but it is an ordinary synchronous call that returns a bool. Its own doc comment has to warn "despite its name this is synchronous", and at least one caller adds a comment saying it is not awaited. That invites someone to await it or wrap it in a task. I'd like it to have a name that says what it does, with every caller across the activities and fragments updated. Local variables and parameters that describe something other than what they hold, such as the merchant-style names used when building a site's external id, should be renamed to match what they contain. Behaviour must not change.

Today `ServiceRequest.Check_for_InternetAsync()` is declared `public bool`. It sets `netstatus` and returns false whenever the connectivity plugin throws. Nothing about it is async, and every caller uses it as a plain bool, either in an `if` or assigned to a local before a branch. The doc comment opens with "Despite its name this is synchronous", and one caller in a view controller explains that the call is not awaited. When comments have to apologise for a name, the name is wrong. A future reader could easily write `await` in front of it, or expect a `Task<bool>`, and end up confused or with code that does not compile.

I could make the name true instead, by turning the method into a real `Task<bool>`. But the callers sit inside click handlers, `async void` methods and synchronous setup code, and the check itself is cheap. Changing its shape would ripple through every call site for no gain. I could also keep the old name as an obsolete wrapper, but all the callers live in this solution, so an outright rename is simpler and leaves no second entry point behind. The new name, `IsInternetAvailable`, reads naturally inside an `if`, which is how it is almost always used. The doc comment keeps only the true part: a plugin failure looks the same as being offline.

In this view controller the check appears in the organisation and site autocomplete handlers, in `GetAllOrg`, in `GetAllSites`, and in the submit paths. Those are the branches with both fields filled and with only the organisation filled. Each one simply swaps the call. Several other activities and fragments also call the method and need the same update: login, change password, firmware details, the tool list and delete path, the organisation details fragment, and the startup check. The compiler will report any call I miss, which is the main comfort of a pure rename.

While I'm in the site-creation code, I'll fix two more names. `MerchantID` holds `edtSite.Text`, and `orgMerchant` is the value written to `rootobject.data.external_id`. Neither has anything to do with merchants. I'll rename them to `siteText` and `siteExternalId` in both branches: the one that first creates an organisation, and the one that uses the organisation id at `OrgPos`. The logic stays the same. If the site text is 32 characters or fewer it is used as is. Otherwise the id is up to 18 characters of `firstSubString`, a dash, and up to 13 characters of `secondSubString`. In the service layer, `Toolwithexternalid` takes a parameter called `rootObjAddTool` that is really an external id, so I'll rename it to `externalId` too. `PassDataToFragment`'s placeholder parameter name also gets a descriptive one.

The edge cases are about keeping behaviour fixed. The exception path must still return false. The `Math.Min` guards on the substrings stay, so short pieces never throw. Because only local and parameter names change, nothing observable moves: no string values, no URLs, no request bodies. I also need to check whether anything outside the C# sources refers to the old method name, such as reflection or docs. That probably isn't the case, but it is worth a search.

Tests should fix the behaviour rather than the names. The connectivity check should return false when the plugin throws. For site creation, a site name of 32 characters or fewer should become the external id unchanged. A longer name should produce the truncated organisation–suffix form and never go over 32 characters. Both site-creation branches should send the same external id for the same input.